Several sequence interfaces in the Spa service interface, and related set types, declare a `Count` property that, as far as I can tell, no caller needs. Implementers are still forced to provide it. I want that unused surface gone so the contracts stay minimal and easier to implement.

Today ISmuIvSweepRangeSetupSequence, ISmuIvListSweepSetupSequence and ISmuIvPulseChannelSetupSequence each expose an `int Count { get; }` alongside an indexer. The same pattern shows up in IPortSetupSequence, IBiasSetupSequence, IMonitorSetupSequence and the DataModels ISet<T>. The range class computes `Count` from absMaxValues.Length, and ChannelDataGeneratorSet carries `Count`, an indexer, DataEnded, ClearDataEnded, CloneDatumDscrs and a jagged Read overload. These all look like dead weight. I'm dropping `Count` from these interfaces and their implementations and trimming the unused members of ChannelDataGeneratorSet in the same sweep, rather than leaving the members on implementations as orphans.

I still need to check every implementer and caller. Any code that reads `Count` through these interfaces breaks at compile time, so a full build is the real check. ISet<T> remains IEnumerable<T>, so any caller that truly needs a size can still enumerate. Read on ChannelDataGeneratorSet still uses generators.Count internally, so that path is unaffected. The tests should keep compiling, and the single-buffer Read should still fill one slot per generator.